When the SQL-query overload gets more ids than the parameter limit, it switches to a temp table and always filters with EXISTS. So a call with inCondition = false returns the listed ids instead of excluding them. It should honour inCondition as the criteria overloads do.

Below the parameter limit, this SQL-template method respects inCondition. Once the id count forces the temp-table path, it builds the condition as " and exists (SELECT 1 FROM … t WHERE t.id = columnName)" whatever the flag says. The comment there even admits the difference: unlike the criteria overloads, inCondition = false is applied only below the limit. A caller asking for an exclusion therefore gets an inclusion as soon as the list grows. That silently flips the meaning of the query.

The smallest consistent fix is to put "not" before exists when inCondition is false. That mirrors the criteria overloads. I keep the temp-table approach, the applyFilters hook and the rest of the query building, and I change only the condition text. I also update the comment so it no longer describes the old gap.

A test should run with more ids than the limit and inCondition = false. It should check that the listed rows are excluded. A second test with inCondition = true should confirm the results are unchanged.